Mapping parameters of a device whose parameters are identified by codes such as C11:0 fails in the parameter selection form. Moving those parameters into the fixed positions a mapping opens should work the same as for index-based devices.

When the form totals the bit length already used, and again when it adds the running length of each parameter being moved across, it casts the row's IParameter to IIndexParameter just to read ItemDataType. A parameter described by a code is probably not an IIndexParameter, so that cast throws and the transfer breaks. The length comes only from the item data type, so I read ItemDataType straight from IParameter in both places. That needs IParameter to expose ItemDataType, which I still need to confirm. The MaxBitLength check stays as it is, and so does the rule that rejects the rest of the batch once the cap is passed.

The test opens the form for a simulated drive with four fixed positions under the "Mapping" title. It moves C11:0 and then C12:0 across one at a time with buttonRight and checks that ParameterConfiguration holds exactly those two, in that order.